In the entity drop path at L_801A6820, the flag mask applied to the word at +0x34 clears bits 16–22 when only bit 23 should be cleared. Other flags in that range get wiped whenever an entity turns into its drop, so state is lost. Only bit 23 should be cleared.

Right now, after the call through the function pointer at 0x8003C7B4 with the index from +0x64, the code builds V1 as 0xFF800000 and ORs in 0xFFFF. That gives 0xFF80FFFF, which is then ANDed into the word at S1+0x34. That mask keeps bit 23 and the top byte and zeroes bits 16 through 22. The intent is the reverse: clear bit 23 only and leave every other bit alone. The upper half of the mask is wrong, so I change the LUI-style constant to 0xFF7F0000. The same OR with 0xFFFF then gives 0xFF7FFFFF.

I keep the two-step construction and don't load a single literal. That keeps it the same shape as the surrounding register-by-register code. The nearby comment describes the mask and the cleared bits, so I update it to match. A test should set all bits of +0x34, take this path, and check that only bit 23 is cleared while bits 16–22 stay set.